The agent's REST server can be built with all its dependencies, but it cannot yet be started. It needs one start call that prepares the database, settings and mappings. It should point the media location and transfer clients at their configured hosts and make sure the certificate exists when the secure protocol is on. Then it should bring up the UI, UI API, proxy API and monitoring API hosts. The background work must also run: cloud reconnect, heartbeat, sending stored messages and notifications, and the media location context update. Each piece should survive its own errors and stop when cancelled.

Right now the Server class only has a constructor, which stores the logger provider, parameters, IoT client, dispatcher, both message managers, the media location and transfer service clients, the context updater, the API URL provider and the certificate store. It also has cancellation token sources, including _contextManagerCancellationTokenSource, and an ErrorHandler for exceptions. Nothing uses any of this yet. No code starts the web hosts or any background work, so the agent cannot do its job once constructed.

The order of start-up steps matters. The database has to be ready first, through InitializeDatabase, which I expect is already in the class but still needs a look. Next, _parameters.Load() has to run, because everything after it reads parameters. That covers the MLS and CTS hosts given to the two service clients, the UseSecureProtocol flag, and the heartbeat and message-sending delays. The ServiceMapper configuration has to come before any request can be mapped. When the secure protocol is on, the certificate in the My store has to be ensured before the four WebApp hosts bind their URLs. That way an HTTPS binding does not start without its certificate. The URLs come from _apiUrlProvider.

There are five background jobs, and all have the same shape: run some work, wait, repeat until cancelled. Writing five hand-rolled threads or timers would copy the same try/catch and wait code five times. So I am adding one private helper that takes the work, the delay and a token. It starts a LongRunning task, so each loop gets its own thread and does not hold a pool thread forever. For the wait between runs I use token.WaitHandle.WaitOne(delay) and not a sleep, so a cancel wakes the loop at once and does not wait out the rest of the delay. Any exception goes to ErrorHandler and the loop keeps running. A failed heartbeat or a dropped connection must not end that job for the life of the service. The reconnect loop calls Connect only when IsConnected reports false. Reconnect and context update both use a fixed five-second delay. Heartbeat and dequeue use the delays from parameters.

Some edge cases come with this design. A cancel that arrives during a run does not interrupt that run. The loop only checks the token before the next run and wakes early from the wait. The token is also passed to StartNew, so a loop cancelled before it is scheduled never runs. The message and notification dequeue loops share _dequeueCancellationTokenSource, so one cancel stops both of them, which is what I want. The delays are read once at start, so a changed parameter takes effect only on the next start.

Other code is affected too. The stop path should cancel every token source and dispose the four hosts. I believe the fields for this exist, but the stop logic needs a look. The service entry point, which is also moving to the new Unity namespaces, has to resolve Server and call this start method. The mapper configuration that start-up now runs is being moved off UseValue onto MapFrom, so I should check it still configures without errors.

Tests should pin down several points. Work that throws is called again after the delay. Cancelling stops the loop quickly and does not wait out a long delay. Connect is not called when the client is already connected. The certificate check runs only when UseSecureProtocol is set. The client hosts are set from parameters only after Load has run.